The coroutine in OpenFire that fires the pooled balls is called WaitAndPrint. That name reads like leftover debug code and says nothing about what the routine does. It should have a name that says it launches bullets, so readers can follow the firing logic.

Right now the key-release handler calls StartCoroutine(WaitAndPrint(0.1f)). According to its summary, that coroutine launches the balls one by one, 0.05 s apart, from the template ball's position. The name is misleading, so I'll rename it to LaunchBullets. I'm doing the same kind of cleanup elsewhere, with clearer local names in MapResult, HomeSettingPanel, MapListPanel and GameArchives.

This is a pure rename. The loop over lis_Bullet and the timing stay as they are. The unused waitTime parameter and the behaviour where each release starts another coroutine over the same pooled balls also stay, since changing the latter would alter gameplay. The only caller to update is the StartCoroutine call. The coroutine is invoked directly rather than by a string name, so the compiler will catch any reference I miss. I should still search the project for string-based StartCoroutine("WaitAndPrint") or SendMessage uses before committing. A quick play check should confirm that the volley still fires on release.